This generator code has accumulated small bits of noise that make it harder to read and trigger compiler and analyzer warnings. For example, a string is passed through a redundant conversion before being split. A variable is assigned the return value of a call and then never read. Several XML elements are declared as null and only assigned on the next line. A reflection lookup uses a two-step type variable for no reason. I want these spots tidied so the code reads directly and the warnings go away. Behaviour, output folders and the generated project XML must stay exactly the same.

In AddSysGenUnits, the units argument is already a string, yet it is run through Convert.ToString before Split. One edge case matters here. Convert.ToString on a null string returns null, so calling Split on the result already throws for null input today. Dropping the conversion therefore keeps the same behaviour for every input, including null. In CreateOutputFolders, the local dsn is assigned the return of OutDSN in both the AppCompat and normal branches but is never read afterwards. I'll keep calling OutDSN for its side effect of creating the folders, discard its result, and remove the local.

The condition evaluation builds a Type variable from typeof(DORLERO.condition) only to call GetMethod on it once. I'll inline that and give the MethodInfo a clearer name, method. It is looked up by obj and invoked with null target and null arguments when it is found. The null check stays, so an unknown function name still leaves val1 unchanged. Inside the else branch there is already a PropertyInfo called Prp, and the existing lowercase prp is passed to common.cData. A name like myMethod next to those is confusing, and method avoids any clash.

For the project XML, element2 and element3 are declared as null and then immediately assigned from doc.CreateElement. Folding the declaration and the assignment together changes nothing at runtime. The attributes set afterwards, such as id, file and name on the project element and id, name and caption on each table element, stay as they are. I'm not turning these into var, because the explicit System.Xml.XmlElement type matches the surrounding style.

I'm deliberately avoiding anything broader, such as reworking the reflection-based condition dispatch or changing what OutDSN returns. Those would touch behaviour, and the goal is a pure cleanup. Nothing outside these methods should need to change, though whether other callers rely on OutDSN's return value is worth a quick look. To check the result, a test should generate the same project before and after and compare the output folders and the XML byte for byte. It should also cover AddSysGenUnits with an existing id, a new id and empty segments, and evaluate a function condition both with a valid method name and with an unknown one.